Several user-activity report endpoints in the reports controller take a time zone from the caller and send it on to the report backend as a query parameter. The value goes into the query string exactly as it arrives. Time zone identifiers with characters that have meaning in a URL, such as "+", "/", spaces or "&", are therefore misread or cut short downstream. The wanted outcome is that every such endpoint sends the time zone so the backend receives it exactly as the user supplied it. Reports then use the correct zone.

In each report action (the active-users count, the several content-type-filtered activity reports, and the active-user artifacts download), a non-empty `timeZone` becomes the entry `"timezone=" + timeZone` in the `parameters` list. That list goes to `reportUserActivityRepository` along with `Credential`. The repository probably joins these strings into a query string without escaping them. So an offset like "+05:30" arrives as " 05:30", and an IANA name or a value with spaces or "&" can break into separate parameters. That is the bug: the raw user value reaches the URL unescaped.

I want to escape the value at the point where each parameter string is built, using `WebUtility.UrlEncode` from `System.Net`, which needs a new using directive. An alternative is to change the repository so it encodes everything it receives. But that would double-encode any parameter already escaped elsewhere, and it would also change how the key and "=" are handled, because the list holds whole "key=value" strings. Encoding only the value here keeps the repository contract as it is. All six call sites need the same treatment, or the fix is partial. I'm leaving `contentType` and the other parameters alone in this change. They may have the same weakness, and that still needs a look.

Edge cases: the empty or null check stays as it is, so no timezone parameter appears when none is given. Plain names like "UTC" are unchanged after encoding. `WebUtility.UrlEncode` turns spaces into "+", which the backend should decode as a space, so that is worth confirming. A test should pass a value such as "+05:30" or "America/New_York" and check that the parameter reaching the repository reads "timezone=%2B05%3A30" or "timezone=America%2FNew_York". It should also check that leaving out the time zone adds no parameter.